In LockSliderText, the local variable holding the tween that scrolls a digit column to its new value is named `back`. It doesn't go back, so the name misleads readers. Rename it to describe the forward slide, with no change in behaviour.

When a column is clicked, the method bumps `m_MyKey[index]` modulo `m_MaxKey`. It then starts a `DOAnchorPosY` tween on `m_ContentTrans[index]` to `m_ItemSpace * m_MyKey[index]` over 0.1f, and stores that tween in a local called `back`. After that it compares every entry of `m_MyKey` with `m_Key`, returning early on the first mismatch. If all entries match, it attaches `LockOpen` via `OnComplete` so the lock opens only once the slide animation finishes. The name `back` suggests a reverse or reset animation, which this tween isn't. It simply slides the column to the newly selected value.

I'm renaming the local to `slide` in its declaration and in the `OnComplete` call. Nothing else refers to it, since it's a method-local. The ordering stays the same, with the callback attached after the check. The tween, its duration, the key logic and the early return are all untouched, so no test changes are needed.